The harness transcript has two faults. It says nothing about the state right after the logo scene loads, so the first frame's changes blur into the boot. It also reports text and button states of objects that are hidden anyway. The transcript should start from the loaded logo and only track UI that is actually visible.

Program loads "logo" and then enters the frame loop. Report presumably runs only from inside that loop, so whatever the logo scene sets up is first seen mixed with the effects of the first frame. Calling Report once after Host.Load("logo") and before the clock starts gives a clean baseline. That matters more now that the logo scene's only managers are StaticDataManager, FPSlimiter and DataManager, and the title's ManagerLoader makes the rest. In the scan over Host.Live(), Watch records every Text and Selectable regardless of visibility. Inactive UI then produces lines about text and interactable state no player can see.

I still want the shown/hidden state of each GameObject recorded, so I skip only the component checks when activeInHierarchy is false. I don't check activeSelf here, because a child under a hidden parent must be skipped too. When such an object becomes visible, its text and interactable state should then get reported. It is probably worth checking that Watch handles the first sighting that way. Tests should pin down that the opening report lists the logo objects, and that a hidden panel's texts stay silent until it is shown.